Counting how many drive logs use an event type gives the wrong number: it returns the diary-entry count instead, both for the by-name and by-id versions. Deleting or checking event types depends on these counts, so each must report drive logs.

Today CountDrivelogsUsingEventType(string) runs SqlStatements.COUNT_DIARIUM_USING_EVENTTYPE, the same statement that CountEventsUsingEventType uses. A comment even says so. The id-based version looks up the HandelseTypDto with GetById and then hands its Namn to CountEventsUsingEventType. So neither version ever counts drive logs. Any caller that checks whether an event type is still used by drive logs gets the diary count. That can wrongly allow or block removing the type.

The fix is to point the by-name method at a drive-log count statement and have the by-id method delegate to CountDrivelogsUsingEventType. I also drop the comments, since they describe the old aliasing. The parameter is still called "name" and bound by name. The drive-log statement in SqlStatements needs a look to confirm it uses :name and counts rows in the drive-log table by event type name. When GetById finds nothing, the by-id method still returns 0.

A test should set up an event type used by diary entries but by no drive logs, and the reverse case too. It should then check that both overloads return the drive-log count and that CountEventsUsingEventType returns the diary count.